The arena selection screen can't find an arena's info file when the game runs on Linux, for example headless under Xvfb for automated tests. It fails both when the screen first opens and when a different arena is picked from the dropdown. The path to the ".ainfo" file is built with Windows backslashes, which aren't directory separators there. The screen should load the first arena's info and each newly selected arena's info on any platform, so the game and its tests run off Windows.

The state builds infoFile in two places. The constructor uses BaseArena.ArenaNames[0], and the dropdown handler uses arenaNames[ourGame.DropdownMenuState.LastSelectedIndex]. Both build it by joining Content.RootDirectory with "\Models\StaticModels\", the arena name, another backslash, the name again and "Info.ainfo". That string goes straight to System.IO.StreamReader. On Windows the backslashes split the path into folders. On Linux the filesystem treats them as ordinary filename characters, so the reader asks for one oddly named file in the current directory and throws. The Content.Load calls use backslash asset names too, but they go through the content manager and aren't raw filesystem paths, so I'm leaving them as they are.

The elsewhere fix to the GUI texture scan uses Path.Combine and Path.DirectorySeparatorChar. Here I'll just use forward slashes, because both Windows and Linux file APIs accept "/" and it keeps the one-line concatenation close to what exists now. I need to switch both occurrences, or picking an arena from the dropdown will still throw after the initial load succeeds. I should check other raw file reads for the same backslash habit. A test driving the game under Xvfb should open the arena screen, select a different arena, and confirm that neither the constructor nor the selection throws.